The DLL import exGetMonitorDriverType returns a bare integer, so callers compare it against magic numbers. Callers need a named value for the XDDM driver type, so they can tell when the XDDM path applies and the code stays readable.

Right now exGetMonitorDriverType is declared next to exGetMonitorNumOfXDDM as a plain extern int with no hint of what its return values mean. Any caller deciding whether to take the XDDM path has to hard-code a literal. I am putting a small nested class beside the imports, with a public const int emMMM_XDDM set to 0, and a summary saying it holds the values of exGetMonitorDriverType. I am using a class of constants rather than a C# enum because the import returns int. An enum would mean casting at every call site or changing the P/Invoke signature. I only define the XDDM value I can vouch for and do not guess at other driver types.

The 0 has to match what the native side returns for XDDM, and that still needs a check against the DLL. Call sites that compare the result with a literal 0 should probably switch to the constant. A test should pin down that emMMM_XDDM is 0 and that an XDDM setup takes the XDDM branch.